Document numbering (invoice, payment, purchase and return numbers) currently sits inside the general database access class, mixed in with query and transaction plumbing. It should live with other domain helpers so that DbAccess stays a thin data layer. Numbering must behave exactly as it does now.

Right now DbAccess.NextNo counts the rows in the given table whose column starts with the prefix. It appends that count plus one as a 4-digit sequence, giving numbers like INV26120001. It sits next to Scalar and InTransaction, but it is business logic about document numbers, not data access. I want DbAccess to hold only connection, query and transaction helpers. So I'm moving the method into a static DocNumber class in a new ERPService.Helper namespace as Next. The body stays the same except that it calls DbAccess.Scalar explicitly. I'm keeping the COUNT-based logic as is. Changing the numbering scheme is a separate decision, and this is a move only.

The callers need updating: the sales, payment, purchase and retur services each get a using for ERPService.Helper and call DocNumber.Next. Other callers of NextNo probably exist and still need a search. Existing tests on the generated numbers should pass unchanged, for example that an invoice number starts with INV plus yyMM and ends in 0001 for the first one.